In this export code, the boolean that decides whether records go to the global-net or the global-total file is named `lcexchangeoperation`. The `lc` prefix reads like a string, which misleads readers. It should follow the project's Hungarian prefix convention so its type is clear at a glance. Behaviour must not change.

The method sets a local bool to false and flips it to true whenever `tcExchangeOperation.Trim()` is anything other than "-1". Much later it checks `!lcexchangeoperation` to send rows to the global-net file instead of the global-total file. The logic is fine, but the name breaks the prefix convention: `lc` marks character/string locals elsewhere, and booleans should carry `ll`. A sibling method in the same namespace is getting the same fix, with `lnIncNotional` becoming `llIncNotional`. DataTables there move from `ll` to `lo`, so the `ll` prefix is being kept for booleans.

I am renaming it to `llExchangeoperation` and leaving the logic as it is. I am not restructuring it, for example into a single expression, because this is a naming pass and the trim-and-compare against "-1" must stay identical. The name only appears at the declaration, the assignment and the one `if`. A rebuild will confirm nothing else uses it. No test should see a difference: "-1" should still route to global-net, and any other value to global-total.